The data loader's logging and coroutine code is cluttered with explicit object casts that add nothing. Every informational Debug.Log call wraps its string argument in a cast to object, and the level-config coroutine casts the WWW request and the WaitForEndOfFrame instruction to object before yielding them. This makes the file harder to read and out of step with ordinary Unity style. The casts should go, while logging output, yield behaviour and the loading sequence stay exactly as they are now.

Right now the loader logs messages such as "Switching to builtin Levels Configuration", "Switching to builtin configuration", "Switching to builtin localization" and the "dataLoaded … dataParsing …" status line through UnityEngine.Debug.Log with the argument cast to object. Debug.Log takes an object parameter, so a string converts to it implicitly and the cast does nothing. The nearby LogWarning calls already pass bare strings, so the file is inconsistent with itself. In LoadLevelConfig, an IEnumerator, the yields cast stageData and a new WaitForEndOfFrame to object. The iterator's element type is already object, so that cast is redundant too.

I'm dropping the casts and changing nothing else. In the concatenation case I also remove the extra parentheses that only existed to group the expression under the cast. Precedence does not change, since the whole concatenation is still the single argument. I'm not wrapping logging in a helper or changing log levels. That would change behaviour and go well beyond a cleanup. Overload resolution matters here: Debug.Log has a one-argument object overload and a two-argument overload with a context. A single string argument can only bind to the first, so the same method is called as before.

For the coroutine, yielding stageData without a cast still hands Unity the same WWW instance, so the wait-for-download behaviour is unchanged. The frame wait before StartParsing and the order of setting levelConfigText and dataLoaded also stay the same. No other code needs to change. A check would confirm that the same log strings appear and that level loading still completes with dataLoaded set after parsing.